When saving a downloaded feed fails, the run is still recorded as "OK", so broken downloads look like passes in results and summaries. The status should reflect whether the save actually succeeded. Separately, the plain HTTP fetch leaves its response reader open, and it should release it.

Right now `feedReader.SaveAsText(fileName, '|')` hands back an exception in `lEx`. The code still sets `Status = "OK"` and builds the `ODataTestResult` with a literal "OK", while passing that same `lEx` along. So a failed save carries an error but still reads as a success. The fix is to base the status on `lEx`: "OK" when it is null and "ERROR" otherwise. Then the `Status` property and the test result get that one value, so the two cannot drift apart. I am keeping the `ResponceText` message as it is. Whatever reads "ERROR" downstream still needs a look, to confirm it counts the run as failed.

In the HTTP helper, the `StreamReader` over `responce.GetResponseStream()` is never disposed. I'll wrap it in a `using` block and keep the `responce.Close()` call. A test should pin down that a failing save reports "ERROR", and that a clean save still reports "OK".